The Modbus service message classes spell the offset of the first data byte as a bare literal 10 in every field accessor, in forms like "0 + 10", "1 + 10" or plain 10. One message class keeps its own private copy of this value under an unclear name. If the frame layout ever shifts, every copy has to be found and fixed by hand. The offset should be defined once and shared by every message class.

Each message property (FunctionType, ConfigurationPage, Status, Checksum, AddressOffset, DeviceID and the rest) reads and writes m_MessageData through GetLittleEndienData and SetLittleEndienData at a hard-coded position based on 10. Some classes write the field offset plus 10. Checksum writes 0 + 11, which hides that it is one byte past the data start. The byte loop in the download-data answer indexes n + 10 + 1. One class declares a private MODBUS_DATA_ = 10 that only it can use. The number is scattered around, so a layout change or a one-off slip is easy to miss.

I'll use a shared MODBUS_DATA_INDEX from the common base that every message class can reach, presumably set to 10. Each field then becomes its relative offset plus that constant, and Checksum becomes 1 + MODBUS_DATA_INDEX. The private MODBUS_DATA_ goes away. In the same file I'll also drop the redundant (int) cast on ValidationValue. Behaviour has to stay byte-identical. A test should round-trip each property and check that it still lands on byte 10, 11 or 14 as before, including the & 0xFF masking. For example, a page of 256 must still be sent as 0.